Text and Image components never build a mesh during the frame loop, so mesh effects such as Gradient can only be tested by feeding them hand-made vertices. Graphics should rebuild their own vertices, with effects applied, when a frame runs, and enabling or disabling an effect should show up on the next frame.

Today the registry only queues things. The Lua binding test registers a private Element class whose Rebuild, LayoutComplete and GraphicUpdateComplete do nothing and whose IsDestroyed returns false. The Gradient test builds three vertices by hand, pushes them through a VertexHelper and calls ModifyMesh directly, so it never checks that a real Text picks up the effect. Once graphics rebuild through CanvasUpdateRegistry, a do-nothing stub no longer describes what the registry really handles. The interface probably also has to grow so graphics can take part, which would stop the stub from compiling.

So I will drop the stub and register a real Image on a new GameObject. The Lua test still checks that registering the same element twice for layout rebuild reports a first and a second result, and it will keep doing that against a real component. I would rather not keep a fuller fake in step with a changing interface. The Gradient test should set the label's colour, add the effect, run Engine.Frame and read the mesh the Text builds. That mesh is the rect's two triangles, so I expect reds of 0 255 255 255 0 0. After disabling the Gradient and running another frame, all six reds should go back to 9, which shows that toggling an effect marks the graphic dirty.